Many tests build a guild by hand. Each one zeroes the guild cost, sends a g_create packet with name, tag, colour and a zero, and usually waits half a second. The copies drift: some skip the wait, and one file keeps its own private helper. Test setup for a guild should be one short, uniform step, so a protocol change touches only one place.

In the quest tests, C6_GuildQuestAndGuildEvent zeroes Plugin.GuildCost and sends g_create with "Vikings", "VK", "#FF0000" and 0L, then goes on without any wait. KillsAreSharedWithGuildMembersNearby does the same but waits 0.5. The economy tests carry their own static Guild(w), and the admin, territory and war tests need a second guild made by Bob's peer through World.As or Op. So the packet layout and the cost reset are copied in many places, and the timing differs from copy to copy.

I'll put a single Guild method on World. It takes a name, a tag, an optional peer and a colour that defaults to "#FF0000". It zeroes GuildCost, sends g_create either from the client or as the peer, and then always waits 0.5. Keeping it on World lets it reach Do and As without extra plumbing. Other cost settings such as WarCost, GuildCapeCost and GuildBannerCost stay in the tests that need them. C6 now also gets the wait, which should only make it steadier. Every caller of the old copies has to move over, and the economy helper goes away. Each test still asserts its own outcome, for example that Client.MyGuild is set.